SyzerGameManager has two readability problems. The snack-to-mouth distance check uses a variable named as if it held a squared distance, and a comment has to explain that it doesn't. The size comparison is wrapped in a redundant ternary. Both should read plainly with no change in behaviour, so the code is easier to maintain.

In the snack check, Vector2.Distance between _SnackPoint and _YetiMouth is stored in distSqr. A comment then warns that despite the name this is a plain distance, so closeDist (1.8) is in world units. The name is the actual problem, and the comment exists only to work around it. I'll rename the variable to dist and drop the comment. I won't switch to sqrMagnitude and square closeDist, because that would change the threshold's meaning and risk a subtle behaviour change in what is meant to be a cleanup. The comparison stays strictly less than closeDist.

Later, isCorrectSize is set with "(a == b) ? true : false". That reduces to the equality itself. The result is the same and only the wording gets simpler.

These edits are local to the method, so nothing else needs to change. A test should confirm that a snack just under 1.8 units from the mouth counts as close and one at exactly 1.8 does not. It should also check that correct-size detection still matches Size against RequestSize.